A Consigno signing request cannot say which matter its documents belong to. The request should carry an optional matter id, with no matter being a valid state, so signed documents can be tied back to their file and requests can be looked up by matter.

Today ConsignoRequest only has its constructors in this part of the class and exposes nothing about a matter. The matter attribute seems to exist already as ThirdPartyDataAttributes.MatterId, but no typed property reads or writes it. I want a nullable int property because a signature request may have no matter. That differs from ExternalOutlay, whose MatterId is being moved to a non-null int with 0 meaning "none". Here I keep null as "none" and store it through SetNullableAttribute. The getter uses CastTo<int?>, which needs OBVATO.Utilities.Extensions imported. I pass nameof(MatterId) so property change notification fires.

I still need to check that ThirdPartyDataAttributes.MatterId is actually mapped for this entity in the data access layer, and whether callers that create requests should now set it. A test should pin down three things. Setting a value round-trips. Setting null reads back as null and not 0. A request loaded with no stored matter returns null.